Radiators lose their own data. The values that the radiator form, HCAD_JOINROOMRADIATOR and the calculations hand over (heating power, volume, pressure, dimensions, valves, flows, connection type, the room it belongs to, and so on) do not stay on the radiator itself. When a drawing is reopened, a radiator cannot be read back from its drawing handle either. The radiator should keep every one of its values and its parent room, both when they are set and after a round trip through the drawing. Room heating results and jobs that draw radiators depend on this.

At present the radiator class has private fields such as m_HeatingPower, m_Volume, m_Valve1, m_ConnectType, m_MainTypeId and m_Room, and its properties read from them. Nothing in the class overrides SetValue, so every name set on it goes only to Equipment, and the radiator's own fields keep their defaults. The class also has no constructor that takes a Handle. The wrapper cache builds objects it reads back from the drawing through that kind of constructor, so a stored radiator probably cannot be rebuilt at all.

I will add a constructor that takes a Handle and passes it to MyBase.New. Once that exists, VB no longer supplies the implicit parameterless constructor, so I have to write an empty New() explicitly to keep existing callers working. I will override SetValue and call MyBase.SetValue first, so Equipment keeps receiving every name exactly as it does now. After that, a Select Case copies the radiator's own names into its fields, converting each with CDbl, CInt, CStr or CBool. "Parent" becomes the room handle through New Handle(CLng(value)). I prefer this to adding setters on each property, because the form, the join command, the calculations and the read-back all already go through SetValue. This way there is one path for all of them. On edge cases: CDbl(Nothing) gives zero, and CStr(Nothing) gives Nothing. A string number probably converts using the current culture, which still needs a look.

Room also needs work. HeaterItem gets its own SetValue for "Handle" and "HeatedPower", and its class comment has to stop saying it has none. The Heaters property on Room gets a WrapperObjectList attribute tied to "HeaterCount", so the stored heater list comes back too. A test should draw a room and a radiator in a project, join them, and check that heating power, valves and the parent room handle survive being read back from the drawing.